The code that saves a sale line splits the tax into CGST, SGST and IGST using three local variables with unclear names: `by`, `gstbill` and `gstbilld`. They give no hint of which column each one fills. A reader has to trace them into the insert statements to find out that one is the percentage and another is the amount. I want these locals renamed so each name says which tax and which quantity (rate or amount) it holds. That makes the split logic and the column mapping easy to review. Nothing that is stored may change.

Right now the method declares four locals before building the item insert. `by` is a decimal. `sgstbill` is a decimal. `gstbill` is an int. `gstbilld` is a decimal. For an interstate sale, `by` and `sgstbill` are zeroed, `gstbill` gets the tax rate through `Convert.ToInt16`, and `gstbilld` gets the parsed text of `txtigstdisplay`. Otherwise, `by` becomes half the tax rate and `sgstbill` becomes half of `txttaxamount`. The two insert statements then write `by` and `sgstbill` into both the CGST and SGST percentage and amount columns, and `gstbill` and `gstbilld` into the IGST ones. Only `sgstbill` already has a name that says what it holds. The other three force anyone reading the split to work backwards from their position in the column list.

The fix is a rename only. I'll use `sgstper` for the half rate, `igstper` for the interstate rate and `igstbill` for the interstate amount, and keep `sgstbill` as it is. That gives a consistent pattern: a tax prefix, then `per` for a percentage or `bill` for an amount. `sgstbill` already follows it, so the other names line up with it.

I considered splitting the half-rate into separate CGST and SGST variables to match the four columns. I'm not doing that. The comment above the branch says the rate and amount are split in half between CGST and SGST, so the same value goes to both columns. Two variables always holding the same number would only add assignments that could drift apart. Naming the shared value after SGST, the same way `sgstbill` already serves both amount columns, keeps the symmetry.

The types stay as they are. `igstper` remains an int filled through `Convert.ToInt16`, and `sgstper` remains a decimal, so an odd rate such as 5 still halves to 2.5 instead of truncating. The initial values stay at zero, and so does the explicit zeroing in the interstate branch. The renamed variables feed the concatenated SQL, so their string output must not change. That means no change of type or formatting. The interstate branch's read of `txtigstdisplay` keeps the same expression, just assigned to `igstbill`. This change is meant to be behaviour-neutral. Anything about how that branch behaves at runtime is a separate question from naming, and I won't touch it here.

Beyond the declarations and the branch, the names also appear in the two insert strings: the one built with `j` as the LID and the one using `variables.LID`. Both must be updated in the same positions, in the order CGST per, CGST amount, SGST per, SGST amount, IGST per, IGST amount. After renaming I'll search the rest of the method for any leftover use of `by`, `gstbill` or `gstbilld`. A short name like `by` is easy to miss if a later statement reads it. If I miss one, it will probably show up as a compile error, not silent misbehaviour, since the old names will no longer exist.

A test should confirm that the generated insert text is identical before and after. For an intrastate line at 18% with a tax amount of 18.00, the CGST and SGST columns should each get 9 and 9.00, and the IGST columns should get zeros. For a 5% line, each half should be 2.5. For an interstate line, the CGST and SGST columns should stay zero and the IGST rate should equal the tax rate. Comparing the SQL string for the same inputs is enough to pin down that only names moved.